The tutorial level never tells a new player which button fires or reloads. Once the player picks up the rifle, the tutorial should prompt the first shot. Once a backpack is held and the gun is not full, it should prompt a reload. This gives newcomers the controls at the moment they first need them.

The tutorial scene places a skull head, a rifle and a backpack, and it turns off loot spawning. Nothing in it drives the input prompts, so InputPrompt never shows during the tutorial. I want a tips object in the tutorial scene that watches what the player holds. It raises the shoot prompt when a gun is first held and hides it after the first shot. It raises the reload prompt when a backpack is held while the gun is below full. Putting this in a separate object on the scene keeps TutorialLevel itself untouched. The scene builder needs that object, and the state dump gains a "prompt" line so traces show which prompt is up.

The test should enter TutorialLevel and check that no prompt is showing at first. It then gives the first gun and expects the shoot prompt. It runs half a second pressing x and expects the prompt gone. Finally it gives the first backpack and expects the reload prompt. That relies on the shot having emptied at least one round. An edge case I should probably check is a gun that is full when the backpack arrives: then no reload prompt should appear.